The NuageIA script is hard to read because it is full of casts that do nothing: every Debug.Log string and every yield return is cast to object, literal numbers are wrapped in float casts, and the score checks in Formalisation cast megaScore2 to double before comparing it with whole numbers. The noise hides what the cloud logic actually does. The same pattern shows up in other scripts too, such as VaisseauLumiere's log call. I want these scripts to read like ordinary hand-written C#. The timing, rotation, scaling and class selection must behave exactly as they do now.

NuageIA drives a cloud object through two coroutines. Update spins the transform each frame by megaRand1 * megaRand2 * 50 degrees on the y axis, and busy flags keep it from starting more than one Check and one Rotation at a time. Rotation resamples the random factors and waits 2 seconds. Check reads megaScore from the CentraliseurNoir component twice, 25 seconds apart. It then either stops the rotation and calls Formalisation or clears time1busy so that a new Check can start. Formalisation scales the formalisation object uniformly to megaScore2 * 1000 and logs a cloud class according to which band the score falls in.

None of that logic is wrong. The problem is readability. Nearly every statement carries an explicit cast that the compiler would insert anyway, or that changes nothing. Debug.Log takes an object, so a string literal converts to it implicitly. A coroutine returning IEnumerator can yield a WaitForSeconds directly. WaitForSeconds takes a float, so the integer literals 25 and 2 widen on their own. The (float) 0 arguments to transform.Rotate are just 0. These casts hide the intent of the code.

I need to be careful only where a cast might affect a value. The class checks compare (double) megaScore2 against 1, 15, 25, 35 and 50. megaScore2 is filled through UnboxSingle, so it is a float. Widening a float to double is exact, and all of those bounds can be represented exactly as floats. Comparing in float therefore gives the same answer for every input, including the exact values 15, 25, 35 and 50. The band comments stay true. The same reasoning covers the scale values: megaScore2 * 1000 is already a float expression assigned to a float local. For the rotation, megaRand1 and megaRand2 are probably floats, given how they are built from random1 and random2. If either were a double, the call to Rotate would stop compiling, so the compiler itself checks that assumption. In every case I am removing the casts without rewriting the expressions.

I could go further and tidy more while I am in here. The repeated scaleX/scaleY/scaleZ blocks could become a single uniform Vector3. The negated comparisons could read more naturally. The RuntimeServices calls for string concatenation and property lookup could be replaced. I am choosing not to do any of that now. Each of those changes carries some risk of changing behaviour, and I want this pass to preserve behaviour obviously and be easy to review. The cast removal is mechanical, and mixing it with restructuring would make it harder to trust.

Other scripts have the same pattern, and VaisseauLumiere's log call gets the same object-cast removal, so the cleanup is consistent across the affected scripts. Apart from that, nothing else needs to change. Signatures, field names and coroutine names stay the same, so any reference to them elsewhere, such as StartCoroutine calls or inspector bindings, is unaffected.

Since the change preserves behaviour, a test should pin down that behaviour rather than anything new. For Formalisation, it should check that scores just inside and exactly on each boundary (1, 15, 25, 35, 50) produce the same class log as before. It should also check that a score outside all bands logs no class, and that localScale comes out as megaScore2 * 1000 on all three axes. For the coroutines, it should confirm that Check still waits 25 seconds between samples, Rotation still waits 2 seconds, and the per-frame spin still equals megaRand1 * megaRand2 * 50.